The loan-list grid setup selects its SQL by search mode, but it refers to the modes as All, Detail and MaxLend. The search-mode enumeration probably no longer uses those names, so the form fails to build. The grid should again pick the right query for each mode: all loans, condition-matched loans, or only the latest loan.

GridSet branches on Enum_LSR010F080_SearchMode and builds a different SELECT per branch. The All branch lists every loan of every item the search found. The Detail branch carries the fix for loan rows multiplying after returning from the ledger screen. The MaxLend branch joins on each item's highest loan number and shows only that loan, dropping items that have no loan. The members these branches name probably do not match the enum's current declaration, which likely uses eAll, eConfidion and eNew. The other files being updated alongside have the same kind of mismatch with their own enums, which supports this.

I will point each Case at the existing member and leave the queries untouched. I will not rename the enum back, because other code probably relies on the current names. The spelling eConfidion is odd, but it has to match the declaration exactly. Before settling the mapping I need to confirm it by meaning: Detail becomes eConfidion and MaxLend becomes eNew. The caller that passes the mode still needs a look. A test should pin each mode to its result. For an item with loans 1, 2 and 3 where the search hit loan 1, eAll shows all three rows and eNew shows only loan 3.